In the on-site service booking flow, the user must pick the service date range before picking a mechanic. We want the mechanic choice to come first and the date range second, with each step checking its own input before moving on. Also, when the mechanic list is reloaded, any earlier selection should be cleared so that no stale pick carries forward.

Today StepToTwo checks the date range. It rejects a missing range or a Count other than 2, and it rejects an end date earlier than today once the local offset is applied. Only then does it set _step to 2. StepToThree then checks that _mechanic.Id is not Guid.Empty before it goes on to build the result. To put mechanic choice first, I move the mechanic check into StepToTwo, which now only sets _step to 2, and give all the date validation to StepToThree, ahead of the existing submission logic. This keeps the two handlers and their messages, so the step navigation in the markup probably stays wired to the same names. The step order in the markup still needs a look so the mechanic picker renders on step one.

Since mechanics now load before dates are fixed, a reload must not leave the old selection behind. When a fresh non-empty result arrives, I reset _radioGroup to -1, _mechanic to a new MechanicPagingResponse, and isAutoSelected to false. Tests should cover three things: advancing without a mechanic shows the error, a one-day range is rejected at step three, and a reload clears the previous selection.